Nothing checks today that a trial player's progress is held back correctly. During the trial, a score that would open a new mode and a trophy earned in a round should not be unlocked or saved. Once the full game is bought, that same progress should apply without replaying. A regression here would either give away full-game content or lose what a buyer earned.

The existing tests in this class only save and reload values such as TempushighScore through SaveGame. Nothing covers how mode unlocks and trophy saves behave while TrialSwitch is set. The behaviour crosses several pieces: the purchase facade on Activity1, GameReset, GameModeTick and the Trophy1 save. A unit test on SaveGame alone would not catch a break in how they work together, so I want a test that drives a real game through Play.WithGame. It goes from the title to the main menu, sets GameMode to 1 (Classic), sets Textinst.IntHighScore to 45000 and SaveGameInst.Trophy1Unlocked to 1, then resets the round.

The test should pin down both sides. Under trial, TrialSwitch stays true, GameModeTick stays at 1, and a fresh SaveGame's Trophy1Load reads 0. After the test store grants a receipt, TrialSwitch turns false and GameModeTick reaches 2. A further GameReset then saves the trophy, so Trophy1Load reads 1. The store's answer probably arrives a few frames later rather than at once. So I run a fixed number of frames before asserting, instead of checking straight away. I still need to confirm that the number is enough.